Pressing left or right on a settings slider steps it correctly only when its range is 0 to 1. On a slider with another range, such as sensitivity, a key press jumps to a wrong value. Each key press should move the value by a tenth of the slider's range.

When a slider is selected, the keyboard step calls changeValue(percent + val*0.1f, false). The existing comment already admits the flaw. percent is the normalised position, but changeValue takes an actual value, so the step lands correctly only when min is 0 and max is 1. The sfx volume slider works. The sensitivity slider probably has a different range, so one press there sends it to a value near its normalised position instead of one step from where it was.

I'll step from the real value instead: value + val*0.1f*(max-min). Turning percent+0.1 back into a value through min and the range would give the same result with more arithmetic. A fixed absolute step would not fit sliders of different ranges. I still need to check that changeValue clamps at min and max, so steps at either end stay in bounds.

For the test, I'll split the navigation so the path stops on the sensitivity slider. There I press right, then continue down to the language control. The test should assert that the saved sensitivity is 1.15. It should also confirm that the sfx volume output and the German language save are unchanged, which shows the 0 to 1 case still behaves as before.